In the data transfer wizard, the field associations for the pipes element are built with the label "Manhole" instead of "Pipe". Pipes should be identified as pipes, so that the wizard does not present or treat pipe field mappings as if they belonged to manholes.

Right now the wizard creates a TableFieldAssociations for StructureConstants.Pipes.ELEMENT_NAME and passes "Manhole" as its second argument. It then registers pipe fields on it: PIPE_ID with candidates such as "ID", "P_ID" and "MUID", plus FROM_MANHOLE_ID and TO_MANHOLE_ID. Everything about this association is about pipes except that one string. It is almost certainly a copy-paste slip from the manhole setup, which is why the word reads as plausible in context.

The fix is to change that argument to "Pipe" and leave the element name, the Structure argument and all the candidate field names as they are. I still need to check how TableFieldAssociations uses this string. If it is a display label, only the text the user sees changes. If it is also a lookup or dictionary key, the manhole associations may currently collide with the pipe ones, and whatever reads it must expect "Pipe". A test should confirm that the pipes association is labelled "Pipe" and stays separate from the manhole association.